WeChat login in the game hall shows the "授权失败" alert only for two specific error codes. Other failed authorization replies, which carry no openid, slip past that check and continue into the login flow. Any reply without an openid should be treated as a failed authorization and show the same alert.

There are two handlers for WeChat replies. Each parses the message with JsonMapper.ToObject, reads jd[0] as errcode, and raises the "授权失败" alert only when errcode equals one value: "40030" in the first handler and "40003" in the second. Because jd[0] is simply the first field of the reply, any other error, or a differently ordered reply, fails the equality test. The code then goes on as though authorization succeeded, and it probably breaks when it later reads openid.

Listing more error codes would never cover every case. The field that matters afterwards is openid, so its absence is the most reliable sign of failure. I keep each existing errcode comparison and add an OR with !((IDictionary)jd).Contains("openid"), since LitJson's JsonData implements IDictionary for objects. That cast probably needs System.Collections imported, which I still have to confirm. I also still need to check whether every failing reply really comes back as a JSON object. Tests should cover three cases: a reply with openid proceeds, an unknown error code without openid shows the alert, and the two original codes still show it.